Our serializer code is full of redundant `(int)` casts on integer literals, such as `WriteInt32((int)0, dest)` for the HellType enum cases. They add noise and trip style or analyzer warnings about unnecessary casts. Please drop the casts throughout the serializers so the code reads cleanly. The bytes written on the wire must stay exactly the same.

In the two HellType write paths here, the `obj.type` field switch and the bare `obj` switch, each case writes a fixed wire number through `ProtoWriter.WriteInt32`. HELL_TOP_TEN writes 0 and HELL_RANKING writes 1, and each literal is wrapped in `(int)`. An integer literal is already `int`, so the cast changes neither the overload picked nor the value. It is only clutter. The same pattern shows up in the other serializers for MatchType, DevelopmentType, CMD and StiffType. It also appears in default-value comparisons such as `== (int)0` and `== (int)-1`. I'll clean all of them in the same pass so the style stays consistent.

I'm deliberately keeping the explicit case-to-number mapping rather than replacing it with a cast of the enum to int. The mapping fixes the wire numbers independently of the enum's underlying values, and the read switches rely on that mapping. The `ThrowEnumException` default also stays as it is. For `-1`, the unary minus on an int literal is still int, so dropping the cast there is fine. A test should round-trip each HellType value and assert the encoded bytes: field header then 0 or 1. It should also check that an unmapped value still throws. Ideally the existing serialization tests for the other types pass byte-for-byte unchanged.